Card payment start lets any non-empty `secret` stand in for the password. Only the shared secret in the `CCPStartSecret` app setting should do that. Also, names or `v` values with special characters break the backend request, and a backend reply without a separator crashes the page instead of showing an error.

Today the password check only runs when `secret` is an empty string, so any value at all in `secret` skips it. I'll make the password required unless `secret` matches `ConfigurationManager.AppSettings["CCPStartSecret"]`. If that key is missing, the lookup gives null. A non-empty secret then never matches, so the password is still required, which is the outcome I want.

The backend URL is built with `string.Format` from raw `jmeno` and `v`, so an `&` or diacritics in a name corrupt the query. I'll pass both through `HttpUtility.UrlEncode`. The response is never disposed, and `sr.Close()` never runs if `ReadToEnd` throws, so I'll wrap both in `using`. In the failure branch, `ReturnError(res[1], …)` throws when the split gives a single element. I'll fall back to the whole `result` when `res.Length` is 1.

The tests should pin two cases. An arbitrary secret like "s" with an empty password should now say the password must not be empty. The configured secret, probably "sysalin-ccpstart" in the test config, with an unknown user should still reach the backend and report an unknown user.